In the installation guide view model, the shot volume and pulse time getters read DIP switches 2, 3 and 4 into locals named s1, s2 and s3. The numbers don't match the switches they hold, and a comment is needed to explain the mapping. This makes the pulse time conditions easy to misread. Please rename these locals so each name says which switch it holds. The shown behaviour and the text must not change.

Both getters currently read Switch2.Value, Switch3.Value and Switch4.Value into locals called s1, s2 and s3. The shot volume getter passes them to FogAmountHelper.ResolveShotVolume in that order, with the selected device. The pulse time getter checks the combinations. If switch 2 is false and switches 3 and 4 are true, it gives PulseTimeDip6 with the MinutesShort unit. If all three are true, it gives PulseTimeDip7. Anything else gives "-". The trouble is the numbering. Reading "s1 is false && s2 is true" makes it look like switch 1 matters, which it does not. The shot volume getter even carries a comment whose only job is to explain this mapping.

I am naming the locals sw2, sw3 and sw4 to match the switch properties. I considered inlining Switch2.Value and the others straight into the conditions, but the named locals keep the long ternary readable. The explaining comment becomes unneeded, so it goes. The comment above the pulse time conditions already talks in switch numbers, so it stays as it is. This matches the other renames going on alongside it, such as fluidLevel for fl and deviceFluid for propertyValue.

The order of arguments to ResolveShotVolume must stay switch 2, 3, 4. The demo-mode and null early returns are not touched. A test should fix the shot volume and pulse time strings for each switch combination before and after the rename. That includes switch 2 off with 3 and 4 on, all on, and a case that yields "-". Then an accidental reorder would show up.